The game world loader system no longer builds, which blocks map generation entirely. When a unique prefab's children are processed, the call passes the towers list where the map cell size belongs. Putting the soul stone spawns first in the spawn-circle array fails type inference. The two map-preparation steps, free-range setup and unique-object circle placement, are invoked through helpers that take long lists of ref arguments and no longer fit the job types they belong to. Loading should compile again and build the same map as before, with both preparation steps running synchronously before the code that reads their results.

At the moment the loader hands `ProcessUniquePrefabChilds` the `towersToFill` collection in the slot right after the orientation. The other arguments around it are the random generator, the prefab, its `LocalToWorld`, the rotation table and the processed-objects list. That slot needs the grid cell size that child placement uses to turn cell offsets into world positions. The towers list is the wrong kind of value there, so the call cannot match. The correct value already exists in the settings at `_currentSettings.missionDifficultyConfiguration.mapGenerator.data.common.cellSize`. I'll read it from there directly instead of threading a new local through. The flag, the entity manager, `uniquePrefab`, `_prefabsMap` and the trailing defaults and zeros stay as they are.

The soul stone case is smaller. `uniqueObjectsConfigurationCut.spawnCircles` is an array of `UniqueObjects`. `soulStoneSpawns` is probably a more specific type that converts to it, which is why `Prepend` can't infer its element type and the call fails. An explicit cast to `UniqueObjects` fixes the inference without touching the guard. The entry is still prepended only when `countOnMapRange.y` is non-zero, so its spawns are still considered before the other circles.

The larger problem is how the two preparation steps are started. They are reached through static helpers with unclear names, `GameWorldLoaderSystem_LambdaJob_0_Execute` and `_1_Execute`, and every local goes in by ref. The job structs named for them already exist. The 0 job still has its no-Burst and Burst function pointers wired up where the system registers them at creation. In the same change I'm removing that registration for jobs 1 through 5. Rather than keep two entry points in sync, I'll build each job struct with its fields set from the locals and call `Run()`, so each step executes right away on the calling thread. That keeps the current ordering: free ranges and circle cell maps are filled before unique objects are placed, and `murkyfoots`, `processedObjectsOuter` and the other outputs are complete before the group loop that follows reads them.

Several field names don't match the locals, and mapping them correctly is the main risk. On job 0, `cellCenter` goes into `halfPlayableSize`, `cellCenterOffset` into `cellSizeHalf`, and `globalMap` into `map`. The circle cell map and range data become `freeCellsForCircleMap` and `rangesData`, and the free-range arrays become `freeRanges` and `freeRangeCells`. Job 1 keeps the local names, so it maps one to one.

One subtle point: `random` is a value type, and the ref call likely advanced the caller's copy. Assigning it into a job field copies it, so later draws from the local `random` won't see the job's advance. I need to check whether anything after job 1 draws from `random` and relies on that sequence continuing.

The native containers are passed by handle, so writes made inside the job still land in the caller's arrays and lists. Their allocators, TempJob for the free-range arrays and Persistent for the maps, lists and rotation array, still need disposal exactly where they are freed now. Beyond this file, the system needs the query fields and a managed way to invoke a job on the current thread, which other changes supply.

A test should generate a map from a fixed seed and settings and check the following: unique prefab children land on positions scaled by the configured cell size; the soul stone circle comes first only when its count range's upper bound is non-zero; and the placed unique objects and blocked cells are the same before and after the switch to job structs.